The background transaction logging workers can throw while building the year/month folder path or creating the directory. This happens when the configured log path is invalid, access is denied, or the disk is unavailable. A failure at that step should not surface from the logging worker. When the dated folder can't be prepared, the write for that entry should be skipped quietly. Logging is auxiliary and must not disturb the calling application. The same behaviour is needed in both log-writing routines.

Both log-writing routines do the same thing before building the file name. They append a yyyy/MM subfolder to log.directoryPath using DateTime.Now, check Directory.Exists, and call Directory.CreateDirectory. None of this is guarded. Path.Combine throws on illegal path characters, and CreateDirectory throws on permission, IO or path-too-long problems. The comment says this runs in a worker, not at the TransLogWrite call. So an exception there probably escapes on a background thread, which can be worse than a lost log entry. I'll wrap the combine plus exists/create block in a try/catch for Exception in both places and return early. Without a directory there is nothing useful to write, so skipping the entry is the sensible result.

I'm keeping the catch narrow, around just this block, rather than wrapping the whole method. The later file-writing code keeps whatever handling it already has, and I still need to check that separately. I'm not adding a fallback path or a retry. Logging a logging failure has no safe target here. Month-end timing stays as the comment describes, since DateTime.Now is still read in the worker. The catch variable ex goes unused, which may raise a compiler warning. A test should point directoryPath at an invalid or unwritable location for each routine and confirm the method returns without throwing and creates no file. A valid path should still produce the yyyy/MM folder and the file.